The main window no longer compiles against the current shared library. Its user-facing warnings still go through the old UI helper class. Its checks on element results still use the old long-form result names, such as the pass, fail and skipped values. The library now exposes these under new names.

Load errors, "no module selected" prompts, "test already running" prompts and the highlighting of problem lines in the binary viewer all need to work again. Their behaviour should stay the same: the same messages and the same choice of which lines get marked.

This part of MainWindow calls UiOps.WarnUser in several places. These cover the catch in the async void load handler, the guard when no binary format is selected, the guard against starting a second test while _viewer_Binary_Test_CancelToken is not yet cancelled, and the guard when Controller_Selected_XmlDataFormat is null. The line-marking walk skips elements whose OverallResultThisOnly is OverallResultPass or OverallResultSkipped. For every other element with a line number above zero, it stores a result per line, and OverallResultFail replaces any result already stored for that line. The library has moved the UI helpers under Library.UI and shortened the eOverallResult members to Pass, Fail and None, so none of these references resolve any more.

The fix is a straight rename, keeping every title, message text and condition as it is. The one mapping that needs care is the old skipped value. The XML explorer's navigation filter in another partial already treats None as the "not a problem" counterpart to Pass, where it used NotTested before. So I map OverallResultSkipped to None here as well, which keeps skipped or untested elements out of the highlighted lines. Adding some other check would drift from how the rest of the window decides what counts as an issue. The fail-wins rule for a shared line stays exactly as it is. It is now written against Fail.

Other partials need the same treatment. They include the batch runners, the field-save and stop handlers, the image feature names and the batch column enums. I'll search the project for any remaining UiOps or OverallResult-prefixed references. A test should load a file where a failing element and a non-failing issue share a line and check that the line ends up marked Fail. It should also check that Pass and None elements mark nothing, and that a second start while a test runs still shows the warning and returns.